Looking up a summary tree item by its handle sometimes returns nothing even though the item exists. Today the lookup depends on whether all commands have finished loading. The lookup should find an item whichever list it currently lives in, both during loading and after.

Right now getItem decides where to search from the haveAllCommandsLoaded flag, plus a null check on tempSummaryElements. When the flag is true it searches only summaryElements. Otherwise it searches only tempSummaryElements, through getItemFromTempSummaryElements. The flag and the lists can fall out of step. An item may already be in summaryElements while the flag is still false, or the flag may be true while summaryElements is null. Either case gives a null item, or a null being handed to the recursive getItem. I would rather test what is actually there than trust the flag. So I search summaryElements whenever it is non-null, then fall back to tempSummaryElements only if nothing was found and that list exists.

The cost is an extra scan of the temporary list on a miss after loading. That is probably fine. Both lists being null still gives null. The doc comment needs updating to match. Tests should cover an item present only in the tree while loading, an item present only in the temp list, and a handle that is in neither.